The two places in this custom control that read the tool-type configuration wrap an expression that already produces a string in an extra string cast. The cast adds nothing and clutters the code, and it probably trips redundant-cast warnings in the IDE and analyzers. It should go, and the control must behave exactly as it does now.

Both spots fetch the TOOLCONFIG/TOOL_TYPE parameter, split its textValue on '-', take index 1 and call ToUpper. Member access binds tighter than a cast, so the (string) applies to what ToUpper returns, and that is already a string. The cast is a no-op at compile time and at runtime. I'm dropping it in both places: the context-menu check and the duplicate guard that returns early for L tools. I'm not restructuring the surrounding try/catch or the TORQBEE/PANASONIC condition, since that would change behaviour and this is cleanup only.

Because the expression is the same apart from the cast, all edge cases stay as they are. A missing '-' or a null textValue still throws inside the try, and the handling that follows is unchanged. Any test only needs to confirm that behaviour is unchanged: a TORQBEE or PANASONIC tool whose type text has "L" after the first '-' (in any case) still triggers the L-tool branch, and other values do not.